The pano setup code turns the local positions of actor and node markers into yaw and pitch offsets, and it converts radians to degrees with a bare literal, 57.29578. Elsewhere the same kind of conversion is spelled as Mathf.PI / 180. These magic numbers are hard to read, easy to mistype, and do not match each other. I want every radian/degree conversion in these spots to use Unity's named conversion constants. The computed angles and scales should stay the same, so that existing panoramas and step viewers behave exactly as they do now.

Right now, when an extActor or an ExtPanoNode is built from its MonoBehaviour, rotOffsetY is Atan2 of the local position's x and z. rotOffsetX is the negated Atan2 of y over the horizontal magnitude. Both are multiplied by the literal 57.29578f to get degrees. The comment beside the actor code explains that literal as approximately 180/π. Nothing is wrong with the math. The trouble is that a reader has to recognise the number, and the same literal appears four times across the actor and node blocks. A typo in any one of them would quietly skew a hotspot's placement.

The fix is to replace each literal with Mathf.Rad2Deg. I also reword the comment so it names the constant while keeping the 180/π hint and the worked examples, since those still hold. I considered writing 180f / Mathf.PI inline, because the TaskFlow code uses that style in the other direction. A named constant reads better than either form, though, so I go the other way: that code's Mathf.PI / 180 becomes Mathf.Deg2Rad in both places where it computes the step viewer's scale from fovTemp. That keeps the two areas consistent.

Edge cases: Mathf.Rad2Deg is a float close to 57.29578, so results may differ only in the last bits of float precision. Nothing downstream should depend on that. The sign conventions, the Atan2 argument order and the use of the x/z magnitude for pitch all stay untouched. A test should place a marker at local (1,0,1) and expect a yaw of 45, and place one at (0,0,-1) and expect 180. Raising a marker above the horizontal should give a negative rotOffsetX. On the TaskFlow side, fov 60 should still give a scale of about 0.1. The comparisons should use a small tolerance, not exact equality. Any remaining 57.29578 or PI / 180 literals elsewhere in the project probably deserve a quick search.